In the summary renderer, each page after the first in a non-AV fascicle is placed progressively lower, and the "TESTO troppo grande" overflow warning appears when the text actually fits. Every page should sit at the same vertical position, just below the title, and the warning should appear only on real overflow.

Inside the loop over `pages`, for non-AV fascicles, the code sets `box.Y = box.Y + title.Height`. `box` is reused from one iteration to the next, so the title height is added again on every page. Page one is offset correctly, but each later page drifts lower by another title height. The overflow check has a second fault: `box.Y + currentPage.Height + 4` compares an absolute Y coordinate against `box.Height`. Any nonzero starting offset counts as used space, and because `box.Y` keeps growing, a later page trips `ingombro` and the warning falsely, once, since `!ingombro` stops it firing again.

I'll compute the Y from the fixed origin `offY`, which the code presumably sets before the loop, so it no longer accumulates. The check will then measure only the offset inside the box, `box.Y - offY`. I could reset `box` on each iteration instead, but anchoring to `offY` is the smallest change. I should confirm that `offY` really is the box's original top and that nothing else changes it inside the loop. A good test renders several pages and checks that each one gets the same Y and that no warning fires while content fits.